The login window's network callbacks are hard to read because their locals have meaningless names. In the confirmation-code request and the login request, the status code and message are held in `num` and `str`, and the login request body is built in `obj2`. A reader has to trace each assignment to see that one holds the server's return code and the other the text shown to the user. I want these locals to have names that say what they hold. Behaviour must not change: the same values must reach `Func` and `LoginFunc`, including the -1 and network-error fallback.

The confirmation-code request's completion delegate does three things. It starts with `num` at -1 and `str` empty. It then fills both from `responseLogin` only when the status is OK and the body deserialized. Finally it dispatches them as strings to `Func` through `Dispatcher.Invoke`. The login method builds a `LoginReq` named `obj2` from the phone, verification code, shop id and cashier flag. Its callback declares `num` and `str` unassigned and sets them in both branches. It then dispatches them the same way to `LoginFunc`. The comments already explain what -1 means and that the callback thread blocks during the invoke, but the names give a reader no help. The project is being cleaned up the same way elsewhere, with luma values in the brush converter and media sizes in the print page getting real names. This file should match.

I am limiting this to renaming. I will use `returnCode` and `message` because they match the fields they are copied from on the response beans. I will use `loginReq` because it matches its type. I could restructure instead, for example by merging the two nearly identical callbacks into one helper. That would change control flow in code that crosses threads, and it would not be a pure rename any more. I am leaving it for another time. I am also keeping `returnCode.ToString()` and the string-array argument shape exactly as they are, since `Func` and `LoginFunc` probably parse or compare those strings.

The edge cases are about keeping initialisation exactly as it is. The first callback still starts with -1 and an empty message, and its error branch sets only the message. The second still assigns both values in each branch, so definite assignment holds without an initializer. I need to check that neither new name shadows anything in scope. These are lambda-local variables inside instance methods. A field or property called `message` or `returnCode` on the window would compile but could confuse readers. I should look for that. `this.responseLogin` stays as it is, because it is a field and may be read elsewhere.

Nothing outside these two methods should need changing, because every renamed identifier is local. For tests, the thing to pin down is that the dispatched arguments are unchanged. A non-OK status or a null body must still send "-1" and `Consts.MSG_NETWORK_ERROR`. A successful body must still send its returnCode as a string and its message. The login request JSON must still carry phone, verificationCode, shopId and cashierFlg "1". Because `LoginReq` is serialized through `AddJsonBody`, renaming the local does not affect the payload.